The test engine helper can only drive the mouse at raw window pixels. The new widget tests place buttons and text fields in world units, so a test needs the window pixel under a given world point. Without that, mouse positions have to be hand-converted and tests break easily.

The engine helper runs tests on the engine thread through Run. It feeds input through Frame, which takes the mouse as a window pixel. Buttons and fields, though, are positioned in world coordinates, such as a button at X 100, Y -50 or a field box from -160 to 160. The widget tests need to say "put the mouse at world (115, -45)" and get the matching pixel. In this test setup the camera maps one world unit to one pixel, with the origin at the window centre and y pointing up. So the conversion is half the viewport width plus x, and half the viewport height minus y.

I read the size from FlatRedBallServices.GraphicsDevice.Viewport rather than hard-coding a resolution, so it follows whatever window the host game creates. That needs the Graphics namespace imported. The result is truncated to int. A world point exactly on a box edge could therefore land a pixel off, so tests should probe points clearly inside or outside. The widget hover tests already do this, for example 115 against an edge of 120 and 125 beyond it.